The summary comment that describes the whole ActiveContactCustomerLocationView class is placed on the Updated_Date property. IntelliSense and generated docs therefore show a class description on one field and none on the class. The description should document the class, so readers of the view understand what it represents.

Right now ActiveContactCustomerLocationView has no XML doc comment of its own. The summary about it being a read-only projection of active contacts joined to customer and location, with nullable Contact_Id and Contact_Status, sits directly above Updated_Date. So tooling ties that text to Updated_Date, and a reader hovering the type gets nothing. The wording itself is fine. It is just attached to the wrong member.

I'll move the comment unchanged to sit above the class declaration and leave Updated_Date undocumented. I won't rewrite it into a property-level note, because the text describes the whole view. The same misplacement shows up in sp_helpdiagrams_Result and UserRoleLocationRegionCountryView, so I'm fixing those in the same pass. Other generated classes probably need a look for the same pattern. Nothing changes at runtime. The only things to check are that the project still compiles and that the documentation output lists the summary under the type.